The doc comments still cite the specification document by section, for example CDC §"PDF Report Export" and CDC §"Data Integrity". Those references tie the code to an external document and will go stale. The comments should state the rule itself and drop the section citations.

The summary on the report-assembly method in PdfReportService explains the silent fallback. Missing metadata or PGN becomes "?", and the report stays valid anyway. The comment backs this up by pointing to two CDC sections. The rules are what matter to a reader: no invented values, the PGN stays visible as a fallback, and report validity does not depend on complete metadata. The section names add nothing a reader can check from the code, and they break quietly when the spec is renumbered or renamed.

I'm keeping the wording of each rule, including the "no invented values" phrase, and dropping only the CDC § section citations. The sentence about the paramref pgn (the selected game in single mode, game by game in batch mode) stays the same. This is a comment-only edit, so behaviour does not change and there is nothing new to test. Other files probably carry the same CDC citations and need a look.